The recalculation form checks the active database type against its own enum, while other modules use different enums or constants for the same setting. Every check of the current database type should use one shared set of values, so the Access and SQL Server branches are chosen consistently.

In frmRecalculate, g_nDatabaseType is matched against ServerType.MS_Access and ServerType.SQL_Server. Those cases choose whether FixTrialBooking runs and whether the ##MLG005_FixTrial temp-table path is used. Other modules compare the same global against DatabaseType, DatabaseTypes or a bare SQL_SERVER constant. If those types do not map to the same numbers, a branch here can quietly never match. For example, the Access recalculation could skip FixTrialBooking with no error. I still need to check the actual member values to see whether this happens today.

I am moving every comparison to eDatabaseType, using Access and SQLServer. I am not casting the old enums or keeping them in sync, because one type removes the mismatch at its source. The empty SQLServer case in the first Select stays empty. Every other file that compares g_nDatabaseType needs the same change, and I should then check that ServerType has no users left. A test should set g_nDatabaseType to each value and confirm that Access calls FixTrialBooking and SQL Server takes the ## temp-table path.